In the estimate editor, using "Inlocuire" (replace) or "Incadrare" (framing) on a line and picking a resource in the add dialog does not put the new resource in place of the old line with its quantity. The picked resource should take the old line's position and quantity, the old line should go, and Cancel should leave the estimate untouched with no message.

The add dialog's Select Case sends AdaugareSimpla and AdaugareCuCautareRapida through the estimate branch. It switches _tipCautare to AdaugareDeviz for one recursive call, with no grid refill and no reset of the added positions, then restores the mode and closes with OK once the remaining quantity is used up. Inlocuire and Incadrare are not in that Case, so a pick made in those modes probably never reaches the estimate. frmDeviz.Inlocuire_Incadrare then has nothing to put in the old line's place. I add both modes to the existing Case rather than write a separate branch. Replace and framing need the same insert, and the caller removes the old line afterward.

Other parts need changes too. _ArticoleAdaugateInDeviz and _listaPozitiiAdaugate have no New, so they are Nothing until assigned. Adding to them would throw, and a caller that reads the list after Cancel would fail. Both should start as empty lists. In frmDeviz, CantitateDefault should be set from the old line's CntDB so that a resource picked with no quantity of its own takes the old one's. A test builds a three-line estimate with quantities 5, 2 and 3. It checks that Cancel on the second line changes nothing and shows no message. It then replaces that line and expects the new material at position 2 with quantity 2, and the same result after Save and reopen.